The web service cannot be exercised or extended from outside: a derived service or test harness cannot reach the helpers that collect a subprofile's stations and set the alive/return state. Deleting a subprofile without encryption also passes a station list of nulls instead of the station names.

Right now GetInvolvedStations, which builds a UniqueStringArray of the stations tied to an ExtProfileName, and SetAliveReturnStateIntern, which takes the function name, station, user, station array, bit and flag, are both private. A subclass or harness that wants to follow the same flow as the delete and update paths has to copy them. I am making both protected rather than public, so they become reachable by inheritance without becoming part of the service's public surface. The fields they rely on, such as m_CryptoMethod and m_sW2C, are being made protected alongside them. I am also adding an alias so that ErrorCodes refers to RentaRo.ErrorCodes. That is probably meant to head off a name clash once more code reaches into this partial class, though I still need to confirm where the ambiguity comes from.

The delete path needs a fix as well. When m_CryptoMethod is None, it hands SetAliveReturnStateIntern a new string array sized to the station count, and only the encrypting branch ever fills it, so every entry stays null. I will pass uniqueStations.ToStringArray() directly, matching the add path. Whether SetAliveReturnStateIntern expects encrypted names when crypto is on still needs a look, because that branch no longer encrypts. A test should check that deleting a subprofile with crypto off reports the real station names, not nulls.